The rolling door's state-to-pose code in fjRollingDoor is hard to read. It is full of throwaway locals like num, num2 and num3, odd "0f-" prefixes, and pointless intermediate x, y and z copies, so it is unclear which value drives which axis. Please make it readable with meaningful names, without changing how the door moves or rotates for any state value.

Right now the method derives two phase values from state. The first is state*4 clamped to at most 1, and it drives the push back along z. The second is (state-0.25)*4/3 clamped to at least 0, and it drives the sideways x slide and the z rotation. One variable, num3, is reused for all three interpolated targets. Each target is then copied into y, x or z before being written into localPosition or localEulerAngles. Those single-letter copies are misleading, because y ends up in the z component. The "0f-closedBack" form is just negation. I'll rename the phases to backPhase and slidePhase and the reused result to target. I'll drop the extra copies and write "-closed+open" directly, since "0f-x" and "-x" give the same float. I'm keeping the same expression structure, not rewriting it as Mathf.Lerp, so the arithmetic stays identical and stays unclamped on the upper end for b. The existing comments still hold.

Behaviour has to stay exactly the same, including the existing read-modify-write of localPosition between the z and x writes, and euler angles still being set directly and read back wrapped. Nothing outside this method changes. A test should pin the door's localPosition z and x and its localEulerAngles z at states 0, 0.1, 0.25 and 1, and check they match the current results.